When a program removes the selected item from a combo box with RemoveAt or Remove, the combo's selection sub runs on Mono but not on Windows. The same program therefore behaves differently on the two platforms. Removing an item, like clearing the combo box, should deselect quietly without running the selection sub, as on Windows. The list box should stay as it is. We also want a test that covers removal as well as clearing, for both the list box and the combo box.

The test's clear_click sub currently only calls Clear on lb and cb and records the counts in n. Only n and lbv are asserted afterwards, so nothing shows whether the combo's selection sub runs when a selected item goes away. On Mono, the combo's RemoveAt deselects the removed item and raises SelectedIndexChanged with SelectedIndex at -1. The sub bound to that event then runs, which Windows never does.

I would rather not special-case each removal method on the combo wrapper or track a "removing" flag around those calls. It is simpler to override OnSelectedIndexChanged in the combo class in Dbasic.EnhancedControls and pass the event on only when SelectedIndex is not -1. That one check covers RemoveAt and Remove, because both of them end in a -1 notification. The catch is that any change to -1 is now silent. That probably includes a program setting selectedindex to -1 itself, so I still need to check how that behaves on Windows and whether anything depends on it.

The test should first call removeat(0) on both lb and cb, then capture m as lb.count, cb.count, cb.selectedindex and cb.item(0). After the removal each control holds one item, the combo has no selection, and the remaining item reads y, so m is "11-1y". Clear then runs and n is still "00". Finally, both lbv and cbv should be unchanged at "1y,0z,", which shows that neither the removal nor the clear ran a selection sub.